In the houseman script, the field holding the found "gezi" tiles is called sb, and the method that gives them their movement behaviour is called ABC. Neither name says what it holds or does. They should be descriptive so the script is easier to read and maintain, with behaviour unchanged.

Right now houseman builds the grid on a click and then calls ABC. ABC collects every object tagged "gezi" into sb and adds a yuangemove component to any tile that lacks one. As the comment there says, this includes tiles from earlier clicks, which already have one. The names are opaque, so I'm renaming the field to tiles and the method to AddTileMovers. The call site changes with it. This is a pure rename: the null check before AddComponent stays, so tiles that already have yuangemove still don't get a second one.

yuangemove has its own private array also named sb. It fills that array from the same tag and destroys every tile, including itself. I'll rename it to tiles there too so both scripts use the same vocabulary. Both members are private, so nothing else should reference them. I'll still search for ABC in case anything calls it by name. There's no new logic to test. A quick play check should confirm that each tile ends up with exactly one yuangemove and that the clear-and-rebuild cycle still works.